Several editing shortcuts misbehave in the tracked-changes editor. When the caret sits just after a hyperlink, the editor still treats it as inside the link. Cutting a selection marks it deleted as if the cut keystroke itself were the deletion key. Pressing a Ctrl shortcut such as copy while text is selected replaces the selection instead of running the shortcut. Polish AltGr letters are inserted from their key code, so the wrong character appears. Deleting the previous word can take one character too many. All of these should work as users expect.

The hyperlink lookup treats the caret's character index as inside a link when it lies between the link's start and end, inclusive at both ends. A range's end is exclusive, so the character right after the link still matches. I'll make the end comparison strict. In the cut path, `MarkAsDeleted` receives the original key event. It probably uses the key to decide how the deletion behaves, and a Ctrl-letter event isn't a deletion key. I'll pass a synthetic `KeyEventArgs(Keys.Delete)` so the cut selection is handled like a forward delete.

With a selection, Shift not held and a non-navigation key, the code falls into the branch that marks the selection deleted and inserts the key. That catches Ctrl combinations too, so copy and similar shortcuts destroy the selection. I'll add a branch before it: when Control is held without Alt, the key goes to `base.OnKeyDown` and returns. Excluding Alt matters because AltGr arrives as Ctrl+Alt and must still count as typing. That branch must stay after the cut branch so cut keeps its own handling. For the fallthrough that calls `MarkKeyAsAdded` from the key code, Polish AltGr keys come out wrong. If `IsPolishKey(e)` matches, I'll pass the key to the base handler so that `OnKeyPress` inserts the real character. I still need to check that `OnKeyPress` marks that text as added.

In the word-deletion code, `startPosition` is either the paragraph start plus `lastWhiteSpaceIndex`, or that plus one. The length, though, is always the caret minus the paragraph start minus `lastWhiteSpaceIndex`. In the plus-one case it overshoots by one. Computing the length as the caret minus `startPosition` keeps the two consistent. Tests should cover: the caret right after a link is outside it; Ctrl+C with a selection leaves the text unmarked; an AltGr Polish letter inserts the right character; the plus-one word deletion removes exactly the word.